The four operator names (Plus, Minus, Multiply, Divide) are written out separately in several places: the operator sprite builder, the tutorial panel, the screen printer, and two calculation scenes. Each scene also builds the same four operator buttons by hand. The names and button setup should be defined once, so they cannot drift out of sync.

Today `Kit.OperatorSprites` keeps its own local array of the four names and builds eight sprites, with the plain one at even indices and the "selected" one at odd indices. The tutorial panel and `ScreenPrinter` each keep another copy of the same array. Two scenes each repeat four nearly identical lines. Each line creates a `Kit.Image` named after an operator, using sprites[0], [2], [4] and [6], adds a `Button`, and wires one of the `SetCalcTypeTo…` callbacks. If the names or order ever differ between copies, `ScreenPrinter`'s check of go.name against the operator list breaks without any error.

I'll put one public readonly array on `Kit` and have the sprite builder use it. I'll add a helper that takes the sprite array plus one callback per operator, in order, and uses sprites[2 * i]. The tutorial panel attaches `TutorialFunctionsChange` and parents to the panel, so it only shares the names and keeps its own loop. The helper indexes `onClick[i]` without checking the length, so callers must pass at least four callbacks. A test should confirm that the four buttons keep their names and plain sprites, that each button calls its own callback, and that `ScreenPrinter` still reports the selected operator.